In the code that builds multi-dimensional array dimension strings, a local variable called `bracket` actually holds the dimension separator, not a bracket. Readers reasonably mistake it for a bracket character. It should get a name that says what it holds, with output left exactly as it is now.

When rank is above 1, this method starts a local string as empty. If target[index] already has content, it appends ArrayDimension.ARRAYDIMSEPARATOR to that string. It then writes target[index] as the old value, followed by that string, ARRAYDIMBEGIN, the result of InternalToParameters(), and ARRAYDIMEND. The local is called `bracket`, but the only thing that can go into it is the separator. The real brackets come from ARRAYDIMBEGIN and ARRAYDIMEND. The name invites a misreading of how the string is put together.

I'll rename the local to `separator` and leave the logic untouched. It is a local rename inside one method, so nothing outside it has to change. The same cleanup of misleading local names and comment typos is going on in nearby files. Output must stay byte-for-byte identical. If there is an existing test of the dimension string for rank-2 and rank-3 arrays, it should keep passing unchanged, including the case where target[index] starts empty and no separator is emitted.